The granary window and the granary level logic find the faction granary through a bare building id of 6 in several places. Nobody reading these calls can tell which building is meant without a comment, and if the id ever changes, each copy must be found by hand. The granary should be referred to by name everywhere it is looked up, so these calls read clearly and agree with each other. Behaviour should stay exactly the same.

Today RefreshUI and UpdateGranaryProps both call GuildManager.Singleton.GetBuildingCurLevelByBuildingId(6) and GetLevelUpTemplateByBuildingIdAndLevel(6, level). The window's level label, the contribution-needed label and the granary effect parsing all depend on that literal. A comment inside RefreshUI has to explain that building 6 is the one that drives the window. The granary level code in another file does the same thing for its guildLevel check against GranaryData.level. The magic number is the only thing that ties these call sites together, which is why a comment is needed to explain it.

I will pass FactionBuildingType.Faction_Granary in place of 6 at every granary lookup, including the one in the other file. That is better than adding a local constant in each class, because the building-type naming then lives in one place that other buildings can use too. I still need to check two things. First, the enum value must be 6, or the labels and props will point at a different building. Second, the two GuildManager methods must accept the enum type, either as a parameter or through a cast or overload. The comments that say "building 6" can then be reworded. A test should show that the level label, the BuildingLevelUpNeedContrib label and the parsed granary props are the same as before for a guild at a given granary level. It should also cover the null-template branch in UpdateGranaryProps.